Magic numbers are scattered through the spy code. There is a hard-coded data format of 1, an error return of 60006, and the scroll proxy's action codes 1400–1413, and comments have to explain what each number means. This makes the code fragile and hard to read. Those literals should refer to the documented values by name. Behaviour must stay exactly the same, and the comments should stop repeating raw numbers.

Right now GetObjectData sets DataFormat to 1, and a comment explains that this is FORMAT_ARRAY. The property lookup returns 60006 when GetControlFromHandle yields no control, and a comment calls it the documented code for a handle with no matching control. The win-event hook comment spells out the raw range 0x8000 to 0x8001, even though the call already uses EVENT_OBJECT_CREATE and EVENT_OBJECT_DESTROY. The scroll proxy's PlaybackAction range-checks and switches on bare 1400–1413. Every one of these depends on a comment or on memory to stay correct.

I'm swapping each literal for the named member: Proxy.DataFormats.FORMAT_ARRAY cast to int, PropertyErrorConstants.PROPERR_OBJECTNOTVALID, and the ScrollConstants.SCROLLACTION_* values. The bound check in the scroll proxy becomes SCROLLACTION_LINEUP through SCROLLACTION_RIGHT. The comments then drop their numbers, because the names carry the meaning. I'm not keeping the numbers in comments beside the names, since that just puts back the duplication that can drift. In the scroll proxy I'm also folding the redundant "is ScrollBar" test into a plain "as" cast, which behaves the same.

The main risk is a mismatch. I still need to check that each named constant has exactly the old value, and in particular that ScrollConstants keeps LINEUP lowest and RIGHT highest, so the range check still covers the same 1400–1413 codes. The switch's case values must also stay distinct constants so it compiles. A test should confirm that a handle with no matching control still returns the same error code, that the default DataFormat is unchanged, and that every scroll action moves the bar as before while out-of-range codes still return -1.